The test suites label their classes, methods and comments with "Job N" numbers, for example Job15_LinkedMirrorCarriesPlayerUpAndTurnsUnlinkAndRelink and "Jobs 15, 16 and 17" in the WireTests summary. Those numbers point to a plan that means nothing to someone reading or running the tests. The tests should describe only the behaviour they cover, so their names and comments make sense without that plan.

In WireTests the class summary opens with "Jobs 15, 16 and 17", and three test methods carry Job15_, Job16_ and Job17_ prefixes in front of otherwise descriptive names: the linked mirror teleport, the computer that drops a wired field, and the swap button that recolours wired doors. The numbers add nothing a reader can use. They also make the names noisier in test runner output and tie the suite to a work breakdown that will go stale. I will drop the prefix and keep the descriptive part of each name. The summary becomes just the list of what the file covers. I will leave the test bodies and helpers such as Tele, TapComputer and Colour alone.

The other suites need the same treatment so the naming is consistent. That means the Menus, Playing, Flow, Enemy, Subtitles, level editor, teleport, trigger and ambient motion suites. In those I will also reword inline comments like "Job 22:" and the reference to "job 22's" patrol so they name the behaviour instead, for example "the enemy tests'". Renaming a test method changes its xUnit display name, so any filter or CI setting that selects tests by the old Job-prefixed names probably needs a look. I will not add new tests, because nothing's behaviour changes. The check is that the suite still builds, discovers the same tests and passes under the new names.